The main form's product search, BuscarProducto, no longer compiles. The method uses GoTo labels such as SeguirConElProceso and Saltar, and it also has inline query expressions that read a local variable. VB does not allow a GoTo to jump into a scope that holds a variable captured by a lambda or query, so the build fails. Nothing can ship until it is fixed. Adding a scanned article must keep working as before: the new or changed grid row is found and highlighted, and promotion recalculation for weighed articles still runs against the right row.

In BuscarProducto I use two inline LINQ queries over grd_articulos. They keep the grid rows whose CodArticulo, warehouse, combo code, price list and sale unit have a match in the LINE table of DatosFactura. The first query sets IndiceGrdAgregadoModificado, which drives the highlight and the customer display. The second gives IndexGridPromo, the row passed to RecalcularPromocionXCambioCantidad and RecalcularDescuentoPromoArtPesable. Both filters are the same, and both read the local UndMed.

The compile error comes from that capture. Because the query reads UndMed, the compiler builds a closure over the scope that declares it. The method also jumps with GoTo to SeguirConElProceso and Saltar, and a GoTo cannot land inside a scope that a lambda or query captures. I probably touched this method along with its signature: the serial-search caller now passes SerialSuministrado and IMEISuministrado by name. That could have moved a declaration or a label enough to start the error. I still need to confirm exactly which label breaks it.

I could restructure the GoTo flow, or move UndMed's declaration into some other scope. Either one means reworking a long, fragile method, and the risk is high. A better fix is to move the shared query into its own private function that takes UndMed as a parameter. Then BuscarProducto captures nothing. Apart from UndMed, the query itself only reads form members (grd_articulos, DatosFactura, Almacen, GCodigoCombo), so the new function needs no other state. It also removes the duplicated filter string.

Behaviour should stay the same. The function returns a deferred query. Both call sites run it right away, with ToArray().First() in one and First() in the other. So the grid and LINE are read at the same moment as before. The second site now reads Index straight from the row instead of projecting it, which gives the same number. If no row matches, First() still throws, exactly as it did before. I am not changing that here.

I also need to update every caller that passes BuscarProducto's serial and IMEI arguments by name, such as the "BUSCARPRODUCTO_PORSERIAL" case in the search form. I should still search the rest of the project for other named uses. To check the fix, the project has to build cleanly. Then scanning a new article and rescanning an existing one should highlight the expected row. A weighed article with a promotion other than "05" should recalculate the promotion and discount on that same row. The serial search should still add the article with its serial and IMEI.